When an admin edits a page through the Admin/AddHtml.aspx editor and saves it, HTML entities such as &amp; in the content do not survive. The saved file should contain exactly what the admin typed, entities included, so that the page keeps rendering as written.

Today ConfirmLinkButton1_Click takes Content.Value, runs it through Server.HtmlDecode, and writes the result to the file with a UTF-8 StreamWriter. The textarea is a form field, so the browser already sends its text decoded. Decoding a second time turns an entity the admin meant to keep, like &amp;, into a bare &, and the saved page is silently different from what was submitted. The fix is to write Content.Value as it is. Encoding it again on the way out would also be wrong, because the content is meant to be raw HTML. While in this file, I am also wrapping the Title query string in Server.HtmlEncode where Info.Text places it inside markup, so the echoed name displays as plain text.

The existing test edits About.aspx, adds a Chinese paragraph, and waits for Mono to recompile the page. I will put "&amp;" inside that paragraph and assert that the served page contains the literal "&amp; 说明" text. That checks that non-ASCII text still round-trips and that entities are no longer decoded a second time.